RequestInfo keeps Owner, Type and ItemNew as stored properties, but the background manager fetches the same way for every request type and never reads them. That leaves dead state on every job. I want RequestInfo to hold only what the fetch needs, with its construction and documentation made to match.

RequestInfo currently stores six values: Owner, Type, ItemType, ItemId, ItemNew and Args. The fetch uses only the item's type, its id and the args, because the manager handles every request type alike. Owner, Type and ItemNew are stored and exposed, but nothing on the fetch path reads them. I'll drop those three properties and their assignments. I'll keep the constructor signature unchanged so existing callers still compile and can go on passing the owner, the type and the new state for their own reasons. The doc comment will say this outright, so no one later assumes the manager branches on Type. Removing the parameters instead would mean editing every call site for no real gain.

Before removing the properties I still have to search the whole project for reads of RequestInfo.Owner, RequestInfo.Type and RequestInfo.ItemNew. If any handler or callback uses them to route results, it needs to get that information another way. The same cleanup covers other unused members: CategoryItem.Name, ModuleInfo.Name, and CommentReturnArgs.ItemId. A test should build a RequestInfo and confirm that ItemType, ItemId and Args come back exactly as they were passed in.